Three things in the configuration editor misbehave. If a user clears a VLAN's name, the edit is refused, but the VLAN is still renamed to the empty name behind the grid, so the name looks taken when it is not. Removing a VLAN leaves every port that used it as its default still pointing at it, and a saved file keeps that stale link. In the help dialog, pressing Open with no row selected tries to open a file anyway. Each should behave sensibly, and tests should guard all three.

In dgvVLans_CellValidating, an empty name sets the row's ErrorText but does not return. The duplicate check runs next, and when no other row has the entered value, the else branch renames the entry in vLanDefaults and in every port's LinkedVLans keys. So an emptied name is reported as an error, yet the rename still happens. I will make that branch run only when the edit has not already been cancelled (`else if(!e.Cancel)`) rather than adding an early return. The duplicate check still runs either way and sets its own message and cancels the edit. For the test, I will extend the existing restore test. It empties the name, answers Yes to the prompt, and checks that the cell holds the old name again. It then re-enters that name and expects exactly one prompt, as with the first edit, so nothing has quietly drifted.

The remove-VLAN handler takes the VLAN out of vLanItems, out of vLanDefaults, and out of each port's LinkedVLans by name. It never looks at DefVLan, so a port whose default was the removed VLAN still refers to an object that no longer exists. I will reset such ports to `vLanDefaults.BindingValues[0]`, which is always the "None" entry. Picking some other remaining VLAN would silently change the user's intent. The new test removes "Office" from the sample configuration, saves, and reloads. It then asserts that neither any VlanPort's DefaultVLAN nor VlanPortDefaults' DefaultVLAN is a VLANLink. That assertion probably relies on Office being the only VLAN used as a default in the sample, which I should confirm.

The keyed binding list used by these combos has a related weakness. Its pair lookups in IndexOf, Contains and Remove find the value by its first occurrence. When the same object is stored under two keys, a pair using the second key is not found. After my change, "None" can end up shared like that. I will compare the value stored at the key's own index instead. I will also make the indexer setter add an unknown key, as a dictionary does, rather than indexing at -1.

In the help dialog, btnOpen_Click and dgvHelp_CellContentDoubleClick check `Rows.Count > 0` and then read `SelectedRows[0]`. With rows present but none selected, that index fails. Both should check `SelectedRows.Count`. The help test will clear the selection, press Open, and assert that the help dialog is still the only dialog shown.